Each game mode calls the engine's frame renderer with its own rendering and culling values, and these names differ from mode to mode (Gui, HUD, LOGIC, GUI, FORWARD and so on). The loading screen's render call should pass the same standard menu rendering and portal culling values as the other front-end screens, so that every mode uses one consistent vocabulary.

The loading screen's render path draws the fading loading image through myDebugRenderer.DrawImageAlphaScale. It then calls RenderFrame with RenderingType.Gui and CullingType.None, and finally recalculates the resolution scale. Other modes pass values such as RENDER_MODE_GUI, HUD, Default/AllOff and ViewFrustumCulling. The engine probably now exposes a smaller, standard set of rendering modes and culling types. The front-end screens all move to RenderingType.MENU with CullingType.PORTALS. Gameplay-style screens use NORMAL, or NO_GUI when the GUI is hidden. The loading screen is a front-end screen, so MENU and PORTALS is the right pair for it.

I only change the two enum arguments. The draw call before RenderFrame, the CalculateResolutionScale call after it, and the myFadeInTime/myUpdate check stay exactly as they are. Other call sites are handled separately. For example, one file drops an unused GUIPivots argument and a couple of using directives, and another passes an explicit rotation and color to AnimatedImageEffect. The main thing to check is that the build succeeds against the engine's enums. It is also worth confirming by eye that the loading screen still fades in and draws the same way.